Two ownership-transfer tests repeat the same six-step walk to reach the transfer form with the new owner's name already filled in. The steps are: open the tool list, open the tool, tap Report, tap Sold, tap Transfer ownership, and type "Bob" as the name. If that navigation changes, every copy has to be edited by hand. I want the walk written once, so each test only shows the email it enters and what it asserts.

Today the test for an invalid email ("abc") and the test for an unknown address ("nobody@example.com") each start with the same sequence. They call OpenTools(me) and OpenTool(tool), tap "Report", "Sold" and "Transfer ownership", then Type("Name", "Bob"). Apart from the first test also creating a buyer account, only the email value and the assertion after Confirm differ. I plan to move that shared prefix into a private helper next to OpenTool and Tick. It will take the account tuple and the Tool and return nothing, because neither test uses what those taps return. I am keeping the name "Bob" inside the helper and not making it a parameter. Both tests use the same name, and none needs a different one. The email stays in each test, since it is the value that test is about.

The other file drops the switch, radio, picker, date, time and cell cases from the screen reader. That needs no change to these tests, which only use taps, text entry and the tool picture. Behaviour should be exactly the same, so the tests themselves are the check. They should still see "Please enter Email" and the quoted no-account alert after Confirm. Other tests that walk the same path by hand probably exist and still need a look, so they can use the helper too.